The sample-input tests and forms have accumulated names that hide what things are. In one test class a private helper that looks up a sample's SampGuID by AcceptID is simply called Guid, so calls read like the System.Guid type. A loop over department names uses a variable called item. Elsewhere there are placeholder names like u, b, _dv1 and a misspelled dvDeleation. I want these renamed so each name says what it holds or returns, with no change in behaviour. The tests should keep passing exactly as they do now.

This test class has a private static helper, Guid(string acceptID), that runs a scalar query against LsSampPub for the SampGuID matching an AcceptID and returns it as a string. It is called in several tests: the one that inserts a 铅 item for 化学室, the assertion that a new sample's SampGuID differs from the source's, the save-and-assign test, and the submit test. The code works, but at each call site Guid(source) reads like the System.Guid type or a constructor, not a database lookup. Inside this class the method name probably also shadows System.Guid, so anyone who later writes Guid.NewGuid() here, as a sibling test file does, would probably get a confusing compile error instead of the type.

I'm renaming the helper to GuidOf. That keeps it short, still reads naturally at the call sites (GuidOf(acceptID)), and makes clear that it looks something up from an argument. I considered a longer name that mentions the table or column, but the body is one line and the parameter name already says acceptID, so a short verb-like name is enough. Moving the helper to shared test data would be a larger restructuring than this cleanup needs. In the save-and-assign test, the loop over 化学室, 化学室 and 微生物室 names its variable item, even though the values are department names bound to DeptName while ItemName is fixed at 'x'. I'm renaming it to dept so it doesn't suggest an LsSampItem row.

The same pass touches other files in the same spirit. The local u for the USampleInputsAssignEx becomes biz, to match the Biz(form) convention here. itemCodes, which is really a prefix, becomes itemCodePrefix. In the check-state propagation, the flag b becomes isMixed and is set to true directly instead of toggled with b = !b. That is equivalent because the loop breaks right after setting it. dvDeleation is corrected to dvDelegation, and the _dv1/_rowArray1 pairs are named after the combo they feed. Every rename must reach all of its uses. For the helper, that means the declaration and every call in this class; the compiler will catch any I miss.

No behaviour changes, so I'm not writing new tests. The check is that the suite still builds and the same tests pass unchanged, especially the ones calling GuidOf. The sample they look up is the one whose SampGuID the tests insert against and compare with.